When a locked account tries to switch users on the POS lock screen, a distinct "temporarily blocked" message naming the user appears, but only after the correct password is typed. That confirms the password was right. Locked accounts should get the same generic failure as an unknown e-mail or a wrong password.

Right now the window loads the active user by case-insensitive e-mail. If there is no user or `PasswordHelper.VerifyPassword` fails, it clears `TxtPassword`, reports "Identifiants incorrects." against "Mot de passe", refocuses and returns. Only after a successful password check does it look at `user.IsLocked`, and then it reports a separate message that includes `user.DisplayName`. That reply reveals both that the account exists and that the password was correct. It also leaves the password in the box and skips the refocus.

I plan to fold `IsLocked` into the existing failure condition instead of keeping a second block that repeats the generic text. Merging keeps one path for clearing, focusing and reporting, so the three cases cannot drift apart. The `_requireAdmin` check keeps its place after this and is unaffected. I still need to look at whether anything else, such as failed-attempt counting, relied on the locked branch being reached.

A test should pin down one thing: a locked user with the correct password gets exactly the same result as a wrong password. That means the same message, the same field, no display name in the reply, and a cleared password box.